When a timed target group is not at the world origin, its posters jump to a world-space point at start, not to their down position relative to the group. Posters should start at the down spot inside their group, wherever the group is placed.

Today Behavior_TimedTarget reads downPos from targets[1].localPosition but then assigns it to each target's world position. That only works when the parent sits at the origin. The existing test TimedTargetsRiseAndFallInTurn parents the posters under a group that stays at the origin, and it only checks the y component, so the bug never shows. The fix is to assign localPosition in the start loop, which matches how downPos is read and how the rise and fall are measured. Converting downPos to world space instead would also work, but it is more roundabout.

To pin this down, the test should move the group to (5, 3, 0) and build the posters as plain GameObjects parented with SetParent(worldPositionStays: false). That way their local offsets are exactly as written. Before startDelay ends, the test should assert that the first poster's whole localPosition is Vector3.zero, not just its y. The later checks, where the first poster rises to 2 and the second stays at 0, stay as they are.